On level 2's Ready panel, tapping the grenade button with no grenades brings up the offer panel. Declining it runs the level's start again, so the first batch spawns twice and two monsters appear instead of one. Declining should simply resume, leaving the level's start untouched.

When Continue arrives, the global state calls GameContinue and then sends the current GameState back to itself. That makes the machine leave pause and re-enter the state it had before. That works for the playing states. But the Ready panel runs while GameState is still G_ACTORSTATE_START, and re-entering START starts the level again. The start state is never actually paused, so the fix is to skip the self-dispatch when GameState is START and only resume there. I prefer this to touching the START state's enter logic, which should still run once on a real level start.

The test harness needs a change too. A tap is probably a press followed by a release. Once the offer appears, the menu backdrop counts the button as covered, and the release gets refused. A "release" should skip the Covered check: the backdrop stops new presses, but a lifted finger still frees the button it held.

The test should assert:
- the Ready panel is shown;
- declining leaves isStop false and the grenade count at 0;
- once play begins, exactly one monster is on the field for 12 seconds.